Every ART mark class converts between its public geometry and colour types and the XML objects that back it, but each class does this through its own helper. The polyline mark uses one helper, the curve another, the polygon a third and the protractor a fourth, all for the same point, rectangle and colour conversions. This makes it hard to see or change conversion behaviour in one place, and the mark classes drift apart. I want all mark classes, starting with the polyline, to get these conversions from one shared place. Their observable behaviour must stay exactly the same.

The polyline mark keeps its state in an ImGearARTPolylineXML held in the field `_polyline`. Every crossing between that object and the public API goes through ImGearARTUTConvert. The field initialiser creates the XML object. The constructors turn ImGearPoint arrays into ImGearARTXMLpoint entries and an ImGearRectangle into the XML bounds. GetPoint, Points, RemovePoints, Rotate, Flip and Scale turn XML points back into ImGearPoint. The Color and HeadFillColor accessors convert between IImGearRGBQuad and ImGearARTXMLrgb, and WriteToXml and ResetState convert rectangles in both directions. The polyline is not the odd one out. The curve uses ImGearARTXMLUtils, the polygon uses ArtXmlConverter and the protractor uses ImGearARTMarkXMLUtil, all for the same kinds of conversion. That is the actual problem: four helpers with different names for one job.

I am routing all of these through the shared factory reached as `A.F`, which the other mark classes are moving onto as well. Its names follow the direction of the conversion. CreateXMLpoint, CreateXMLRect, CreateXMLrgb and CreateXMLpolyline build XML objects. CreatePoint, CreateRect and CreateColor build public types. I considered keeping ImGearARTUTConvert and making it forward to the factory, but that keeps a per-mark alias alive and does nothing about the scattering. Calling the factory directly at each site is more edits, but each one is mechanical and keeps the same argument.

The mapping has to respect the overloads the old helper had. ToImGearPoint took either an XML point or a separate X and Y. Points and the rendering loop that fills `skipVertex` use the X/Y form, so CreatePoint needs both forms. The no-argument CreateImGearARTXMLpoint, used to seed the two default points in the ImGearARTMarkInfo constructor, becomes the no-argument CreateXMLpoint. That constructor needs two valid points even before any point data arrives, so the default point must come out the same as before.

The colour setters compare `_polyline.Line.Color != newColor` and `_polyline.FillColor != newColor` to decide whether to raise a change. The old helper built a fresh ImGearARTXMLrgb as well, so the meaning of that comparison stays the same only if CreateXMLrgb also returns a fresh object of that type, with no cached or shared instance. I need to check this in the factory. I am also leaving AddPoint's indexing alone: it resizes `_polyline.Points` and writes at `NumberOfPoints - 1`, which depends on NumberOfPoints already reflecting the new length. RemovePoints must still copy the removed points out before `_polyline.Points` is replaced.

Beyond this file, the curve, polygon and protractor marks get the same treatment, and further mark classes probably still call their old helpers. Once nothing calls ImGearARTUTConvert any more it can likely be deleted, but I need to search the whole project for remaining callers first. The factory also needs every method these sites use, including CreateXMLline for the polygon border and CreateXMLfont for the protractor.

Tests should show that behaviour has not moved. Constructing a polyline from a point array should give the same Points and bounds as before. SetPoint followed by GetPoint should return the point unchanged. AddPoint should append at the end, and RemovePoints should report the correct removed points. Color and HeadFillColor should read back what was set, and setting an equal colour should fire change events exactly as it did before. Rotate and Flip about a centre, and Scale, should produce the same coordinates as before. WriteToXml should write the rectangle that matches the stored bounds, and ResetState should put back the XML bounds from Bounds.